Three problems in the treatment screen need fixing. When a doctor clears an item's result, its abnormal tip stays on screen. When several rows share that item code, only the first row clearing actually reaches the bound list, so later rows stay stale. When a prescription rule raises a past-history warning and the doctor answers "no", the drug can still be added if a later rule in the list does not match. Adding a diagnosis with no patient selected can also fail. The goal: tips always match the results, declining a warning really cancels the drug, and diagnosis entry with no patient does nothing.

The result-edit handler returns early when the edited row's `TjResult` is null or empty. The only place an `AbnormalTips` value is reset is inside the loop, on rows whose own result is empty. So that early return skips exactly the case that needs clearing: the user empties a result and the tip stays. I only need the null-parameter guard. An empty result should go through the loop like any other edit.

The loop has a second problem. It is a `foreach` over `TjItemRecordCollection`, and when it clears a tip it assigns the property a `DeepClone()` of the collection. The `foreach` keeps walking the old instance's enumerator, so any later rows with the same code are changed in a list that is no longer bound. I could move the clone after the loop, but the clone is probably there to force the grid to refresh, and I don't want to change that timing. Switching to an index loop that reads `TjItemRecordCollection[i]` each time means every read after a replacement hits the current, bound instance. The clone keeps the row order, so indexes still line up, and `Count` is re-read each pass. The item whose tip was just cleared is cleared before cloning, so the copy carries the empty tip. The nearby comments need updating to describe this.

In `SetPersonHistoryOrLimitNameItem`, a warn limit adds the item and sets `_isRun` only when the user confirms. Declining leaves `_isRun` untouched. The caller adds the item only when the loop reaches the last limit and `_isRun` is false. So a declined warning followed by a non-matching last limit silently adds the drug anyway. The fix is to set `_isRun` for a warn limit whichever way the user answers, and add the item only on confirmation. I'll use a separate branch that tests `LimitType` again rather than restructuring the whole condition, because the err branch follows and should stay as it is. The caller's comment then needs rewording: a matching limit that is not last, whether confirmed, declined or blocked, stops that add. I'm not changing the prompt text, which mentions past history even for the allergy rule.

In the diagnosis-add path, the else branch builds an `OuPatientGroup` from `CurrentPatient` without a guard. I'll return early when `CurrentPatient` is null so nothing is built or saved. Whether the user should get a message in that case still needs a look at how the rest of the screen handles having no patient.

Tests should cover these cases:
- Clearing the result on a row with a tip empties the tip.
- With two or more rows sharing an item code and empty results, every row in the bound collection ends with an empty tip.
- A declined warn limit followed by a non-matching last limit does not add the item.
- A confirmed warn limit adds the item once.
- Adding a diagnosis with no current patient returns without error.